In the software registration dialog (Help > Register software), the 注册 and 关闭 buttons are too short for their 11.25pt 宋体 labels. The text ends up clipped or missing, so users cannot read what the buttons do. Both buttons should show their full captions while keeping their current row and horizontal placement.

In the designer setup, xfBtnRegister and xfBtnCancel are both 94 by 23 at y = 420. Each has its font set to 宋体 11.25F with GB2312 charset 134. The likely cause is that a 23-pixel-high button, after the border and padding of the standard button style, leaves too little room for glyphs at that point size, so the caption is clipped. I will make both buttons 27 high and move them up 2 pixels to y = 418, so each grows evenly above and below and stays centred on its old line. Their x positions (173 and 311) and the width of 94 stay the same. I prefer this to shrinking the font, because the rest of the form probably uses the same face and size, and a smaller font would look out of place.

The test should build the form and find each button by name. It should render the button with DrawToBitmap and count dark pixels in the interior, inset 4 pixels from every edge. The 注册 button is disabled, so its text is drawn in grey, and the brightness threshold must be loose enough (below 0.7) to still count that grey text. I should still check that the taller buttons do not overlap anything near the bottom of the form.